The client session manager cannot tell the telemetry collector what each connected server has decided about usage-data collection and history. The local setting applies no matter what a server decides. Servers' telemetry and history preferences should be fetched per server for every valid session, kept until the next sync or login, and exposed to the collector.

Today ClientSessionManagerLogic is one non-partial class that knows servers, sessions and login clients. It has no part in telemetry. I want to add that work in a separate file. So I make the class partial and put the telemetry provider implementation, including the server sync loop, in its own part. That keeps the large session file focused. It is better than growing the main file or writing a wrapper class, because the sync needs private state: serverInfos, syncRoot, loginClientFactory and serverKeyProvider. The start-up code should also call ValidateAndGetUserSession with only a server URL. For that, guiBehavior gets a default of RemotingGuiBehavior.Normal. Existing callers are unaffected.

The edge cases are these. A server that throws keeps its previous TelemetryCollectionEnabled value. History stays null until at least one server answers. After that it is true only while every answering server allows it. ServerInfo needs the new flag, and the login path should probably reset it; I still need to check that. Tests should cover mixed server answers, a failing server, and the unknown-URL case returning false.